In the percentage input groups, pressing ArrowUp or ArrowDown changes the number, but the new value is never reported to the parent through ValueChanged, and the displayed text may not refresh. Both the regular and floating percentage inputs should notify the binding and show the new percentage, so two-way binding stays in sync.

Today the HandleKeyDown path in both percentage input components steps the value within the allowed bounds and assigns it to Value, and that is all. Nothing calls ValueChanged and nothing calls StateHasChanged. A parent bound to Value never hears about arrow-key edits, and the rendered "NN%" text can lag behind. The existing test even asserts only the typed 20 in `got`, with Instance.Value at 21, which records this gap. The fix in each component is to invoke ValueChanged with the new value and then re-render. If the stepped value equals the current Value, for example at a bound, I return early so no duplicate notification goes out.

The test should pin down both components. I blur after typing 20, then press ArrowUp on the regular input and ArrowDown on a floating input that starts at 15. `got` should become 20, 21 and 14, and the rendered values should read "21%" and "14%". It should also confirm that F2 still goes to the keys callback.